Saving the Jmxz data for a report does nothing when FT_Report_JM has no row yet for that report code, year and period. The method still returns true, so the caller thinks the save worked, but the values are lost. The save should write the data in every case. An existing row for that report code, year and period should be updated. If no row exists, one should be created with the report code, year, period and the JMXZ_DM and JMXZ_JE values. Users will then see their entries the next time they open the report.

The save currently sends a single UPDATE to FT_Report_JM, keyed on cRepCode, cYear and cPeriod, and builds the values in with String.Format and SqlText. If no row matches that key, the UPDATE changes nothing and nothing signals it. bRetValue is then set to true anyway, so a first-time save of a report's Jmxz data is dropped without any sign. The existing comment already says this. The method writes only when jmxz is non-null, and the null case should keep returning false without writing.

I'll check first whether a row exists. I'll run a count(*) through ExecuteScalar with parameters for the three key columns, then update if the count is not "0" and insert otherwise. I keep the update exactly as it is now so rows that already exist behave the same. The insert is new code, so it can bind its values as parameters, reusing the collection of key parameters and adding @JMXZ_DM and @JMXZ_JE. Null strings become "" in the parameters. I am assuming SqlText handles null in a comparable way, and that still needs a look so that lookup, update and insert agree on the same key. I considered UPDATE-then-check-rows-affected, but it's unclear whether ExecuteNonQuery returns a row count here, so the explicit count is the safer choice. Two concurrent saves could both see zero rows and both insert. Any unique constraint on the key would surface that, and I'm not adding locking now. ExecuteNonQuery with CommandType needs System.Data in scope; I should confirm that using directive is present.

Tests should pin down three cases. A save with no existing row creates exactly one row with the given JMXZ_DM and JMXZ_JE. A second save updates that row instead of adding another. A null jmxz writes nothing and returns false.